Hashing or comparing two `DiffResult` values with a supplied equality comparer can fail or give the wrong answer because of the provenance comparison field. This probably happens when that field is null, or when its type does not provide comparer-aware `Equals`/`GetHashCode` overloads. Diff results are compared and put in hashed collections, so `Equals(obj, comp)` and `GetHashCode(comp)` should work for every provenance comparison value. Equal results must always produce equal hashes.

Right now `GetHashCode(comp)` folds in `provenanceComparison` by calling `this.provenanceComparison.GetHashCode(comp)` directly. `Equals(obj, comp)` calls `e.Equals(f, comp)` on the left operand. Both calls are made on the instance, so a null `provenanceComparison` probably throws instead of hashing or comparing. They also depend on `ProvenanceComparison` exposing those exact comparer overloads. The streams field already goes through the F# generic array hash with the comparer. I want the provenance field handled the same way. So I route it through `HashCompare.GenericHashWithComparerIntrinsic(comp, …)` and `GenericEqualityWithComparerIntrinsic(comp, e, f)`. These treat null as an ordinary value and dispatch to structural equality when the type supports it. The hash mixing constant and the shift pattern stay exactly as they are, so only this one term changes.

`labelResolver` keeps its direct `GetHashCode(comp)` call. Whether that field can hit the same problem still needs a look. A test should hash and compare results whose provenance comparison is null on one or both sides. It should also check that two equal non-null results still compare equal and hash the same.